In the installer's older-version detection, the local variable that holds each COM server's file version string is named fileName, although it never holds a file name. This misleads anyone reading or maintaining the version checks. It should be renamed so that its name matches what it holds. Behaviour must stay exactly the same.

The DetectOlderVersions region reads a ProgID's CLSID from the registry and opens that CLSID's InprocServer32 key to get the DLL path (p1 for one component, p2 for the other). It then calls FileVersionInfo.GetVersionInfo on that path and stores fi.FileVersion in a local called fileName. That value is compared with BA_SECURITY_VER or BA_LCHECKER_VER, and re1 or re2 is set when they differ. The value is a version string, while the actual path sits in p1 or p2. So the name fileName suggests the wrong thing and invites confusion with those paths.

I am renaming the local to fileVersion in its declaration and in both blocks, and changing nothing else. The comparisons, the swallowed exceptions and the re1/re2 flags all stay the same. The variable is local to this method, so nothing outside needs updating, though a quick search for other uses of fileName in this method is worthwhile. Because this is a pure rename, existing behaviour is the thing to keep. A test would only need to confirm that a mismatched version still sets the flag.